Two spots in the agent UI code use terse local and parameter names that are hard to read. In the progress-bar handler, the dictionary lookup result is called `lf`. In `UpdateListViewRowBackColor`, the list view item is called `lv`, which reads like a ListView rather than one row. I want both renamed to clearer, conventional names so the code says what each value is. Behaviour must stay exactly the same: same lookups, same hiding and removal of progress bars, and same row colours.

In the progress-bar branch, the code declares a `Lazy<ProgressBarForm>` named `lf`. It tries to fetch the entry for `pbe.Filepath` from `progressBarDict`, hides the form through `lf.Value.HideProgressBar()`, and then calls `TryRemove` with the same variable as the out target. The name `lf` says nothing. I'll call it `lazyForm`, because it is a lazily created form. It is used in four places inside that else block, so every use has to change together, including both out arguments.

`UpdateListViewRowBackColor` is a private static helper that takes a `System.Windows.Forms.ListViewItem` named `lv` and a `FileEventArgs` named `lvfe`. It switches on `lvfe.Status` to pick grey, red or white. The name `lv` suggests the whole ListView, but the value is one item. `lvi` is the usual short form for a ListViewItem and keeps the switch cases compact. I'll rename every `lv.BackColor` assignment in the five cases to match. I'm leaving `lvfe` alone, since it isn't confusing enough to be worth touching here. Because the method is private and positional arguments don't depend on parameter names, callers shouldn't need edits, though a quick search for named-argument calls is worth doing.

Nothing else in the logic moves. The colour values, the case grouping and the dictionary operations stay as they are. A compile is the main check that no reference was missed. Any existing test that maps a status to a back colour, or checks that a finished progress bar is hidden and removed from the dictionary, should keep passing without changes.